In the pending approvals form, double-clicking the approvals grid does nothing, even though it is meant to open the selected approval's details the way the "Ver detalles" button does. Users should be able to double-click the grid to see an approval's details without reaching for the button.

In frmAprobacionesPendientes, DgvAprobaciones_CellDoubleClick already calls BtnVerDetalles_Click with EventArgs.Empty. It has no Handles clause, though, so unless something wires it up elsewhere it never runs. The mouse enter and leave handlers next to it are empty and marked obsolete, and they also lack Handles clauses. The cause is probably that the handler lost its hookup to the grid. All three methods take a plain EventArgs rather than a cell-specific argument type. Because of that, the simplest fix is to attach them with Handles to the control-level events dgvAprobaciones.DoubleClick, MouseEnter and MouseLeave instead of changing their signatures to match the cell events. Hooking up the two obsolete ones does no harm, since they do nothing.

There is one edge case. DoubleClick on the control also fires when the user double-clicks outside a row, for example on a header. In that case the button handler's own selection check, which I still need to look at, decides what happens. I also need to confirm that the designer doesn't already add a handler for DoubleClick, because then it would fire twice. frmGestionOrdenesCompra has the same issue with its empty dgvOrdenesCompra_CellContentClick, which gets attached to Click the same way. A test should check that double-clicking a row opens the details exactly once.